In the code that highlights controls in red and later restores their colours, the CheckBoxDisplay branches use a local variable called `nmr`. The name is unclear and reads like a leftover from another control type. It should be renamed to something that says what it holds, so the highlight and restore code is easier to read. Behaviour must not change.

Each branch matches `c` against `typeof(CheckBoxDisplay)`, casts it with `as`, and sets `BackColor`, `BackColor2` and `ForeColor`. In the first branch those are set to red, red and white. In the second they come from `_defaultControlColor[c]` at indices 0, 2 and 1. The cast result is stored in `nmr`, a name that tells the reader nothing about what it holds. Other files in this area get the same cleanup: a variable named `twod` that holds an `EventInfoType` and a variable named `fpnlPnlPencil`. So I am only renaming. I'll call it `checkBox` in both branches, which keeps the two blocks parallel.

I leave the logic alone. The exact `GetType().Equals` match, the `as` cast and the index mapping stay as they are, because changing any of them would mix a behavioural change into a pure rename. Since `nmr` is local to each branch, nothing outside those branches has to change. A compile will confirm the rename. Any existing test that checks the highlight colours and the restored colours for a CheckBoxDisplay should pass unchanged.